The controller, service and UI code refers to several EnumCodec enum members by short names: for example, the not-started publishing-propagator status, a successful store-timestamp response, and a failed aux-board firmware update. The enums only define the long k-prefixed names, so those references don't match. The short names should resolve to the same values so that code builds and behaves as intended.

Today these enums hold only the k-prefixed members. PublishingPropagatorStatus has kPublishingPropagatorStatus_NotStarted, the store-timestamp response has kStoreTimestampResponse_Success, and the aux-board status has kAuxBoardFWUpdateStatus_failed. The calling code probably uses NotStarted, Success or success, and Failed, and those names don't exist. I could rename the members or rewrite every caller. Renaming would break any code that already uses the k-prefixed names. Rewriting callers touches many files across several layers. Adding alias members to each enum, each set equal to its existing member, keeps the numeric values unchanged and lets both spellings compile. The same pattern is going into other EnumCodec enums such as DeviceType, DMX modes and TcpOpcode.

Because an alias is a second name for a value that already exists, Enum.GetName or ToString on that value may return either name. Any parsing or display code that depends on the name needs a look. Casing variants that differ only in case are legal in C#. Enum.Parse with ignoreCase could match more than one of them, but they map to the same value here. A test should check that each alias equals its k-prefixed counterpart and that the existing values keep their positions.